Across the NSX Policy model classes, GetHashCode hashes list properties (for example SpoofGuardDropped and Results) by list reference. Two objects that Equals treats as equal can therefore produce different hash codes. That breaks dictionaries, sets and deduplication. Equal instances should hash equally.

In this statistics model, GetHashCode folds each field in with the usual multiply-by-59 pattern. For SpoofGuardDropped it calls the list's own GetHashCode, which depends on the list instance rather than its contents. Equals in these classes probably compares lists item by item, so two equal objects with separate list instances usually hash differently. That violates the Equals/GetHashCode contract, and lookups in hash-based collections quietly miss.

My fix is to iterate the list and fold in each element's hash with the same multiplier, using 0 for null elements. I keep the existing null check on the list itself, so a null list still contributes nothing. Order matters in this fold, which matches an order-sensitive comparison if Equals is one, and that is worth checking. The same pattern recurs in many sibling models (Results, Nodes, SubjectAltNames, Ipv6Status, Evaluations, ProfilesList), so I apply it consistently there too. A test should build two equal instances whose lists are distinct objects with the same items, including a null item, and assert that their hash codes match.